Every engine test class repeats the same setup and teardown: it points GAME_DATA_DIR at a fresh temp folder, resets EngineLoop, and deletes the folder afterwards. The copies can drift apart. The tests should get one shared way to start from an empty engine and clean up after themselves.

ResourcesTests implements IDisposable itself. It builds a unique temp path prefixed "resources-", sets GAME_DATA_DIR to it, and calls EngineLoop.Reset in the constructor. Dispose resets again, clears the variable, and removes the folder if it exists. EnginePlatformTests, EngineUiTests and SpitfireModelTests carry the same code under different prefixes, and other engine tests probably do too. I'm moving it into an abstract base class that every engine test derives from. Its constructor is protected and its Dispose is virtual, so SpitfireModelTests can still set and clear UserMethods.Player and then call base.Dispose().

A base class fits better than an xUnit fixture here. The engine state is static and has to be fresh for each test, not shared across a class. Each class keeps the "Engine" collection attribute so the tests still run one at a time. After the move, ResourcesTests probably no longer needs its System.IO usings, which still needs a look. The existing tests should keep passing unchanged, and that confirms each one still starts from an empty data folder.